Under Mono, the list form's result grid does not size its columns when it is shown. The grid is editable with a new-row line and set to auto-size columns to all cells. Columns should fit their content on Mono as they already do elsewhere, so the list is readable.

Right now the form's setup code binds the binding source through ClassDatagridviewTools.bindingsource_to_advanceddatagridview. It then sets dataGridResult.AutoSizeColumnsMode to AllCells straight away, and after that makes the grid editable with a new-row line. On Mono the grid seems to bind its columns when the handle is created, and with that mode already set and the new-row line present, the column sizing goes wrong. So I'll stop setting the mode during setup and set it once in FormList_Load, which is currently empty. By then the handle exists, and the mode applies to columns that are already bound. I'll add a comment explaining the timing, so nobody moves the line back.

Setting the mode later means nothing can autosize before Load. I think that is acceptable because the form isn't visible yet. This probably needs no other changes in this file. A test should open this form under Mono and check that it loads with the grid set to AllCells and the columns sized to their content.